Several control names and handler names in the import/export form are misspelled or misleading. The import path box is named without the "S" of "sciezka", the code page 852 radio button is labelled 842, a checkbox has a generic designer name, and some event handlers don't match their controls. The names should read correctly so the code and the UI tests that look controls up by name are understandable and stay consistent.

The form currently names the import-file path textbox `txtImpTxtciezka`. Code refers to it by that name, for example when the `@Sciezka` parameter is filled. The UI tests also look it up by that string through `form.Get<TextBox>(...)` before pressing `btnSave_Direct_Click`. The tests find controls by name, so they are coupled to the misspelling. When I rename the control to `txtImpTxtSciezka`, I have to update every string lookup in the tests at the same time, or `Get` will stop resolving it.

In this test file that means three spots: the separator-validation case, the empty-file case, and the missing-procedure case. The assertions stay the same. The rename also reaches the designer declarations, the `@Sciezka` usage, and the other test file, which also needs `rdcp842` changed to `rdcp852`. I also want to rename `checkBox2`, the mismatched handler methods, and `ExtraFlag` to `FormatKS`. Any other references to these names probably still need a search across the project. Behaviour should not change. The existing tests are the check: they should pass unchanged except for the new names, and in particular the empty-file and "nie_ma_importu" messages should still appear.